Showing images in the media player has three problems. Each new image leaves the previous texture in memory. Files with uppercase extensions such as ".MP4" are not recognised as video. A missing or undecodable image file throws an error or leaves a texture behind. Switching images repeatedly should not keep using more memory, and bad files should simply be skipped.

The image-display path creates a new Texture2D in LoadImageFromFile. It assigns that texture to floorRenderer.material.mainTexture and keeps no reference to it. The previous texture is never destroyed, and Unity does not garbage-collect textures, so every image shown leaks one. LoadImageFromFile also calls File.ReadAllBytes without checking the path exists, which throws for a missing file. When LoadImage fails, it returns null but leaves the allocated texture alive. Separately, IsVideoFile compares extensions case-sensitively, so a ".MOV" file would probably fall through to the image path.

My approach is to keep the last image in a field and destroy it only after a replacement has loaded successfully. That way a failed load leaves the current image on screen. I could destroy whatever mainTexture currently is instead, but that texture might belong to the material or be a shared asset, and destroying it could be wrong. Tracking only textures this class created avoids that risk. Destroy(null) is harmless on the first call. For the other fixes, I'll return null early when the file doesn't exist, destroy the texture when decoding fails, and lowercase the path before the extension checks.

A test should check three things. Showing two images in a row destroys the first. A bad file keeps the current image. An uppercase ".MP4" is classified as video.